Several parts of the Room module still pass bare integers such as 0, 1 and 12 to the database for codes like check-in type, absent type, plan interval, room status, listing type and fetch type. A reader cannot tell what these numbers mean, and they can drift from the defined meanings. The code should state each code by its named meaning without changing what gets stored or compared.

In this file, the insert that records a check-in binds @8 to a literal 0 and @15 to a literal 0. The checkout message logic also tests `(int)Customer.Interval == 0` next to a proper `Customer.Interval == PlanInterval.Daily` comparison. I am replacing those literals with the existing enum members that mean the same thing: `CHECKIN_TYPE.WALKIN` for @8, `ABSENT_TYPE.None` for @15, and `PlanInterval.Hourly` for the interval test. This only helps if each member's underlying value really is 0. Otherwise I would be changing stored data or the "Remaining:" branch, so I need to check the enum declarations before I commit to it. I am keeping the casts to int where a parameter is typed DbType.Int32, so the bound value keeps the same type. For the interval, comparing enums directly reads better than casting.

The same cleanup happens alongside in the related Room files. Listing type 12 becomes `ListingType.RoomType`, the locked status 1 and 0 become `ROOM_STATUS.BROKEN` and `ROOM_STATUS.NORMAL`, and the item_type 0 in invoice queries becomes `FETCH_TYPE.Plan`. A check should confirm that a walk-in check-in writes the same column values as before. It should also confirm that hourly and daily customers still get the remaining-quantity line at checkout.